Jumping in a round does not score. Landing a scoring jump bumps the internal jump counter, but no points are added, no "+points" pop-up appears and the score line does not move. High and huge jumps are never recognised either, so their "to the moon" banners and bigger rewards never show. A landed scoring jump should award points, multiplied for high or huge jumps, and show them, because this is the game's main scoring loop.

Today the scoring component subscribes to the jump-started event and the landing event, but not to the high or huge jump events. StartedJumping clears _didScore, _didScoreHighJump and _didScoreHugeJump. Landed increments _scoringJumpsCount when _didScore is set, and does nothing else. Nothing in this class ever sets the high or huge flags. So _pointsPerJump and the two multipliers are never applied, and the banner helpers DisplayToTheMoon and DisplayToTheMoonAndBeyond are never reached from a jump. The jump system already raises JumpEvent.HIGH and JumpEvent.HUGE; another stat listens to HIGH. This class simply ignores them.

I will subscribe to HIGH and HUGE in Start and unsubscribe in OnDestroy, next to the existing listeners, so nothing is left dangling when the object goes away. Each handler sets its flag and shows its banner at once, with the points the jump would earn. That gives feedback at the peak rather than at touchdown. I keep the real scoring in Landed: if _didScore is set, I compute the points once, choosing huge over high over the plain value, then show the increment, add to _scoreManager and move the score line with SetScoreLineTo. Paying at landing means a jump that fires both HIGH and HUGE is paid once, at the huge rate, not twice. It also means nothing is paid if the landing never happens. Where _didScore itself gets set still needs a look, since the payout depends on it.

A test should play a normal jump and check that one landing adds exactly _pointsPerJump. It should also check that a huge jump which passed through high adds only the huge-multiplied amount, and that the flags are cleared at the next jump start.